The shared helper class `TELDEVIAFunctions` and the `TELDEVIARecno` field are being renamed across the TellaRa app. This page still calls the old helper for calling, texting and emailing, so it falls out of step with the rest of the codebase. It needs to use the renamed helper.

This page's contact handlers go through the static helper class `TELDEVIAFunctions`. When the user taps a number, a DisplayAlert asks "Call or Text". Choosing Call invokes `Call(name, number)`, otherwise `Text(number)` runs. Any non-empty string returned is shown in an "error" alert. `EmailClicked` calls `Email("", "", false, email, null)`. Other pages are moving to `TSIFunctions`, and the record-number property on `Changes` and related models is becoming `TSIRecno`. Once the old class name is gone, this file would no longer compile.

The fix is a pure rename at these three call sites. The arguments, the return handling and the alert flow stay as they are. I am deliberately not adding a forwarding alias under the old name. That would leave two names alive and invite drift. I still need to check for any remaining `TELDEVIA` references elsewhere in this file or the project. No behavior should change, so a build, plus a manual check of call, text and email from this page, should be enough.